When an array slice is assigned from the same array (for example a[1:3] = a or a[::2] = a), the generated wrappers ignore start, length and step. They either reverse the whole array or leave it unchanged. Self-assignment should behave like assignment from any other source, without reading elements that have already been overwritten.

Right now, when `disArray == srcArray`, the slice-assign routine takes a special path. A negative step calls `Array.Reverse` on the whole array. Any other step writes each element back onto itself, which does nothing. Because of the `else`, the normal enumerator-driven slice replacement never runs in that case, so start and length have no effect. Only full-array `a[:] = a` and `a[::-1] = a` come out right by accident. The special case exists because enumerating the array while writing into it would read values that are already overwritten.

The simpler fix is to keep the same-array check but only swap the source for `disArray.Clone()`, then let the normal path run. I'll drop the `else` so the enumeration and the length checks handle self-assignment exactly as they handle any other source. The same pattern repeats across the sibling wrappers, and some of them return 1 early, so each one needs the same edit. Tests should cover a partial slice from itself, a stepped slice, a negative step, and a length mismatch.